The test fixture that starts the web service host for the Manager tests always creates and uses the same database, wms_manager_test. I want a second group of Manager tests that drive the WinForms screens against a running host. Their data has to stay apart from what the existing Manager tests write, so that neither set disturbs the other's assertions. Today there is no way to bring up the same host on a different database without copying the whole startup routine. The fixture should let another fixture run the host against a database of its choosing, while the existing tests keep working unchanged.

ManagerWebService currently hardcodes "wms_manager_test" in two places. One is the argument passed to Database/create.sh, which builds the database. The other is the CloudEntryPoint connection string written into the copied WMS.WebService.Host.exe.config. The rest of the constructor does not depend on the database: it finds the 002_WMSWebService folder by walking up from the test bin, picks a free loopback port, patches the Port key, copies the host exe into a temp folder and starts it under mono. A forms fixture that needs its own database would otherwise have to duplicate all of that. Because the class is sealed, it cannot simply be extended.

My plan is to unseal the class and move the body into a protected constructor that takes the database name. The public parameterless constructor chains to it with "wms_manager_test", so ManagerTests and anything else using it as a class fixture keep the same database. A new ManagerFormsWebService then derives from ManagerWebService and passes "wms_manager_forms_test". I keep the overload protected rather than public because xUnit builds class fixtures through a public constructor. A single public parameterless constructor per fixture type avoids any confusion there.

The name goes into a shell argument and a connection string with no quoting. That is acceptable here, since only fixed test names are passed. Both spots must use the same value. Otherwise create.sh would build one database while the host talks to another, and the forms tests would quietly share or miss data. The forms test class probably needs its own collection with parallelization disabled, because the forms share a UI thread. What the tests should pin down is that a worker saved through EditWorker shows up in the Workers grid, read from the forms database, while ManagerTests still pass against wms_manager_test.